The sound throttling in SFXManager is confusingly named. Most per-sound counters follow one pattern, like playCountCoin, playCountHit and playCountExplore, but the gun and storm-blade counters break it. The coroutine that drains every counter is still named as if it only handled coins. A reader can easily assume the other sounds are not throttled, or mistake the gun counter for the PlayGun method. Please make the names consistent and accurate, so that each counter is clearly a play count and the draining loop is clearly shared by all sounds. Behaviour must not change.

Today SFXManager keeps one counter per sound effect. A play method such as PlayGun or PlayStormBlade only increments its counter while it is below limit, and then calls PlayOneShot. A coroutine started in Awake wakes every 0.1 s, decrements each positive counter, and zeroes it when myAudio reports nothing playing. It then restarts itself after the wait. The logic works, but the names mislead. The gun and storm counters are called playGun and playStorm. The gun counter differs from the PlayGun method only in capitalisation, and neither name says "count" like its siblings do. The coroutine is called SoundLimitCoinControll even though it drains the hit, explore, gun and storm counters too.

I'll rename the two fields to playCountGun and playCountStorm to match the existing playCount prefix. I'll rename the coroutine to SoundLimitControll, dropping the misleading "Coin". I'm keeping the existing "Controll" spelling rather than fixing it as well, which keeps this a pure rename. I considered a bigger cleanup, such as merging the counters into a dictionary keyed by clip or turning the self-restarting coroutine into a while loop. Either would change structure, and the self-restart comment already documents how the chain stops on disable. That belongs in a separate change.

Every reference has to move together. That means both StartCoroutine calls (the one in Awake and the self-restart), the decrement and reset branches in the drain loop, and the checks and increments in PlayGun and PlayStormBlade. The fields are private and the coroutine is called by method reference, so outside code probably does not need to change. I should still search the project for any string-based StartCoroutine or StopCoroutine using the old name. A test should confirm that behaviour is unchanged: after limit rapid calls to PlayGun or PlayStormBlade, further calls are ignored until the drain loop frees a slot.